A user who holds only the customer part-number right (BASE601), and not the price maintenance right (BASE602), can open the customer quote setup screen and still delete quote rows or open the new-quote dialog. Opening the screen to view quotes is fine, but deleting a quote or starting a new one should ask for BASE602 and do nothing without it. Today the price list can be changed by people who are only meant to read it. The existing right-check test should also cover this case.

The rights test logs in a user whose only right is BASE601. It opens the main form and checks that the supplier part-number menu reports a missing [BASE701] right. It does not touch the quote setup form. On that form, the delete-row handler checks that a customer is selected on the left, asks "是否要删除?", and deletes. The btnAdd handler goes straight to building a frmBaseCustomerPriceNew. Neither handler calls Helper.CheckRight. The save path does call it before it writes Modified rows, so delete and add are the gaps.

The fix is to put `if (!Helper.CheckRight("BASE602")) return;` at the top of btnAdd_Click. In the delete handler it goes after the "select a customer first" guard and before the yes/no confirm. That way a user without the right is not asked to confirm a delete they cannot do. CheckRight probably shows the [BASE602] message itself, as the [BASE701] case does. I am not gating the whole form at open time. The scenario is that the screen stays viewable, and only the write actions should ask for the right.

In the test I create a throwaway customer and material. I insert one BASE_CUSTOMERS_PRICE row dated yesterday, so the grid has something to select. Then I open the quote form through the "p报价ToolStripMenuItem" menu, select the customer node in treeView1, and select the first row of dgv1. Next I click btnDeleteRow and then btnAdd, with an OnDialog hook on frmBaseCustomerPriceNew that records whether the dialog appears. The checks are: the dialog never opens, exactly two [BASE602] messages are seen after clearing Messages, and afterwards the customer still has one price row. The lambda variable in the existing [BASE701] assertion is named `m`, which now clashes with the new material code variable, so I rename it to `t`.

Separately, the save handler reads the DataTable behind PBindingSource, and any grid cell still in edit mode is not committed when Save is clicked. Ending the edit on dgv1 and on PBindingSource before walking the rows fixes that. The other price test sets the value straight into the DataTable, which skips the bug. It should type into the dgvPRICE cell with BeginEdit and EditingControl.Text, then click Save while the cell is still in edit, so the test goes through the real path.

One edge case: if no customer is selected, the delete handler still shows its old message and returns before the right check. I keep that order on purpose. The test selects a node first, so the assertion on the [BASE602] message count is not affected.